The startup, reset and output steps of a conversion call the components whose state they manage by short names such as Members, CodeRef, VB or Comments, and those names do not match the current component types, so the code probably does not build. It needs to resolve to the right components again so conversions can start, reset and release state.

The step bodies in this file refer to the component classes by names like Members, TypeDependencyAnalysis, History, InputCode, Paths, NameReplacer, Linq, EntitySymbolTable and ExpressionTree. The types they mean, such as JavaTypeInfo, ImportManager, CodeMap, JavaConversion, HelperClassManager, ConversionNotes, IdiomaticNaming, LambdaConverter and SymbolTable, live under differently named types, partly in the JavaToCPlus and JavaToCPlusTranslator namespaces, which the file does not import. Renaming every call site would touch many step bodies and risk mistakes. I would rather import those two namespaces and declare file-local using aliases that map each step name to its component.

I put the aliases inside the namespace block, because alias targets at compilation-unit level cannot see the file's own using directives. I keep them local rather than global, since names like VB, Linq and Paths are too generic to share across the project. Linq and ExpressionTree both point at LambdaConverter, which is intended. Two targets, _g1033 and Copyright_LorriVik_g1241, have unclear names, and I still need to confirm they are the right components. A test should build the project, then run two conversions in a row and check that the reset leaves the second output unaffected by the first.